The function lookup panel in Builder.Panels does not build. It refers to a function searcher, a description renderer, an alert helper and scroll and focus members that do not exist under those names. I want the panel to compile and work against the existing documentation rendering and control code: search filters the function tree, picking a node shows its description, and errors still reach the user.

The panel creates a FunctionSearcher from the XML document and fills functionsTree from searcher.Search(filterString). It renders descriptions through DescriptionRenderer.Render, reports failures with Utils.ALERT, and moves the description panel with GetVerticalScroll, RefreshLayout and FocusPanel. None of these resolve. The tree search already exists as DocumentationRendering.NamespaceTreeBuilder.FilterTree, and the rendering as DocBlockBase. FilterTree now returns the tree's own NodeCollection of ConnectionNode with the XML element in Data, so functionsTree.Nodes.AddRange(source) should take it directly. Any code in the panel that still reads the node's Tag to find the element to render needs a look, because the builder now sets Data instead.

I will alias FunctionSearcher and DescriptionRenderer to the real types with using directives rather than rename every use or write wrapper classes. That keeps the panel's wording and adds no new layer. The member calls map one to one: FilterTree, Utils.ShowError, GetVerticalScrollBar, UpdateScrollBars and FocusContent. A test should check that a filter string narrows the tree, that an empty filter keeps everything except empty namespaces, that a null document gives an empty tree instead of an exception, and that a failure reaches ShowError.